When the CC-e return check gets cStat 135, it calls itself again with the same attempt counter. The wait can therefore go on with no limit and never gives up. Each such retry should count as an attempt, so the usual attempt limit still applies.

Today buscaRetornoValidar reads the return file and closes the reader. On codRetorno 135 it leaves the file in place and calls itself with the same time value, so the next pass can look for the authorized file. Every other code deletes fileEnvio and returns the error message built from msg. Because time does not change on this path, any limit on attempts that depends on time probably never advances while 135 keeps coming back. That gives unbounded recursion and a possible stack overflow instead of a timeout.

The fix is to pass time + 1 on the 135 path. I also need to update the comment so it says the time is incremented. I still need to check how time is compared further up, to confirm that the increment really ends the loop. The same 135 retry in buscaRetornoAValidar needs the same increment so the two paths behave alike. A test should repeat cStat 135 and assert that the loop stops after the attempt limit, without deleting the file early.